The scene-building test helper has outgrown what the tests use. It pulls in the obstacle gameplay namespace and LINQ, and it exposes a wide public surface (creation, adding and field-reading helpers) that nothing needs any more. Which components get a CanvasGroup is decided in two places, one of them a hard-coded exact-type list. The missions popup also reads the missions manager singleton to work out its scroll window, and the helper deliberately never builds singletons, so the popup cannot be set up in isolation. The helper should be trimmed to what the tests need, and the popup should work standalone.

Right now `Prepare` adds whatever `Needs` lists for a component and then fills its unset fields. Before filling, it checks a second, inline array of types, compared with `Contains(c.GetType())`, and adds a CanvasGroup for those. That is the only reason `System.Linq` is imported. `Needs` also carries entries for `Car`, `Rope`, `Pin` and `PinJoint`, and those are why `GarnoNo.ObstacleSystem` is imported. On top of that, `Make`, `Add`, `Get` and the public `Fill<T>` exist, but I don't expect to keep any caller of them. I'll grep the test code before deleting them.

The CanvasGroup requirement belongs in `Needs` like every other "this script calls GetComponent on its own object" dependency. Moving it there drops the LINQ import and keeps one rule. It also changes the matching from exact type to `IsInstanceOfType`, so subclasses of a listed type will now get the CanvasGroup too. I think that is more correct. I'm only keeping `EndRaceScript` and `CustomConsentDialogPageHandler`. Before dropping `EndGameScript`, `ContinuePanel`, `Tutorial` and `StartMenu`, I need to confirm that none of them fetches a CanvasGroup from its own object in a path the tests reach. The same check applies to the entries I'm removing: the obstacle types, `MarketHandler`, `PointIndexText`, `HighScoreLine`, and the `CircleCollider2D` on `RubyItem`. Each one is probably either unused in tests or not actually fetched via GetComponent, but each deserves a look.

Once `Add` is gone, the one internal caller is the branch that builds a fresh child for an unset component reference. That object comes straight from `Obj`, so it holds only a Transform or RectTransform. Both of those are handled earlier in the same branch, so `GetComponent(type) ?? AddComponent(type)` always takes the add path anyway. Calling `AddComponent` and then `Prepare` directly is therefore equivalent. The depth still goes in as `depth + 1`, so the `depth > 4` cutoff behaves the same. `Prepare` will call the private `Fill(c, go, depth)` directly instead of going through the removed generic wrapper.

The missions popup is the other half. The Fill code skips any type with a public static `Instance` property, so in a built scene `MissionsManager.Instance` is never created, and computing `activeIndex` from `MissionsManager.Instance.Missions.List.Count` fails. The window it positions is over `buttons`, so `buttons.Count` is the natural bound and keeps the popup self-contained. I could make the helper build the manager instead, but that fights the deliberate singleton exclusion and drags in far more state. The edge case is when the button count differs from the mission list count. Until now the bound came from the missions, and now it comes from the buttons. I'll check how `buttons` is populated to make sure the two normally match, so that real play behaves the same.

The three-way split itself is unchanged. When `active < 3` the index is 0. When `active > buttons.Count - 4` it becomes `buttons.Count - 7`. Otherwise it is `active - 3`. With fewer than seven buttons, the middle branch could produce a negative index, just as it could with the missions count before. I'm not altering that here, but I'll note it.

For tests, I want a few things pinned down. Preparing an `EndRaceScript` and a consent dialog page handler should leave a CanvasGroup on each object, and preparing a subclass of either should too. Auto-filled component references should still come out as fresh children with their own needs added. The helper should compile without the obstacle namespace. The missions popup should open in a built scene with no manager singleton and land on the right window index: 0 near the start, `buttons.Count - 7` near the end, and `active - 3` in between.